The software update device interface is moving to one set of member names. The update state becomes UpdateState, and "chosen for this run" becomes a single Selected flag, replacing the scattered SelectedForUpdate, UpdateEnabled and the separate filter predicate. The Art-Net update logic still reads the old state property and still filters through LogicManager.FilterDeviceForUpdate, so it no longer matches the interface and the build breaks. Bring this logic in line so it compiles against the unified device model. Every abort, stop, all-failed and cancellation decision must behave exactly as it does today.

This part of the Art-Net update flow decides, at several points, whether to carry on. After each wait on `_waitPulse`, it returns early if `RunUnlessCancelled` reports a cancel or if every device is in `UpdateProcessState.Failed`. The same all-failed check guards the progress loop and the version-writing step. The version-writing step still calls `ReleaseWaiter` when nothing is left, so the caller does not block. It then loops only over non-failed devices, cast to `SoftwareUpdateArtNetDevice`. The two cancellation handlers rebuild their device lists from `ViewModel.Devices` filtered through `LogicManager.FilterDeviceForUpdate`. The first then either aborts its non-failed devices, if any is in progress, or stops them normally, and the second stops only its in-progress devices.

All of these read `d.State`. The sibling update classes are switching from `UpdateProcessState` to `UpdateState`, from `SelectedForUpdate` and `UpdateEnabled` to `Selected`, from `DeviceFamilyType` to `FamilyType`, and from `Device.Version` to the version on the device node. So the device abstraction is clearly being consolidated, and `State` no longer fits. This file has to read `UpdateState` in every one of those places. I also want the selection filter in the cancellation paths to follow the same single notion of "selected" that the other classes now use through `Selected`. If this file kept a separate predicate, the cancel paths could drift from the run paths.

For the filter, I'll use the selection predicate on `DelegateCache`. `IsSelected` probably already lives on that partial class and tests the same flag, but I still need to confirm it against `Selected`. Right now there is no shared instance to hand it out from. I'm adding a static readonly `Instance` to `DelegateCache` so a method group can be passed to `Where` without allocating a new cache each time. I'm not inlining `d => d.Selected` here because the cancel handlers already pass a method group. Routing them through one cached predicate keeps the selection test defined in one place. Whether `LogicManager.FilterDeviceForUpdate` has other callers, or can go away, still needs a look.

Nothing about the control flow should change. The comparisons stay exactly as they are: `== Failed` for the short circuits, `!= Failed` for the device loop and the upload list, and `== InProgress` for choosing abort over stop. One edge case is an empty device list. `All` returns true on an empty sequence, so the early returns still fire there, and the version step still releases the waiter. That matches today's behaviour, and the rename must not disturb it. Another is the cast to `SoftwareUpdateArtNetDevice` inside the version loop. It depends on the concrete type, not the renamed member, so it is unaffected.

Beyond this file, the related changes have to land together for the build to pass. The interface needs to expose `UpdateState` and `Selected`. The other update managers need to use the new names, which they are being switched to. `DelegateCache` gains its `Instance`. The node cast for the version string in the progress handler also goes with this. A few `using` directives elsewhere become unnecessary and can be dropped. Any remaining references to `State`, `SelectedForUpdate` or `UpdateEnabled` across the project need a search.

Tests should pin the decisions rather than the names. With every device failed, each step returns without touching devices, and the version step still releases the waiter. When a cancel arrives with at least one selected, non-failed device in progress, `AbortUpdateProcess` runs. Otherwise `StopUpdateProcess` runs. In the second cancellation path, only the in-progress devices among the selected ones are stopped. A device that is not selected must never appear in either list.